Code that prepares a type's statics before use calls helpers with unclear, per-class names: abvp on Pointer.Const, abpm on Pointer.OutOnly, rud on IUnknownVTBL, ryk on IUnknownImpl. These are hard to read and easy to mismatch. The static-initialisation calls should use one consistent, recognisable name across classes, with no change in behaviour.

In this vtable, the instance setup calls VirtualMethodCallback.rpe() and Pointer.Const.abvp() before it fills the callback array. The static constructor of IInPlacePrintPreviewVTBL calls IUnknownVTBL.rud() so the base type is ready first. Each call only triggers another type's static setup, but every target uses a different, unclear name. Readers cannot tell what the calls do, and keeping them correct is harder. I want one convention, __clinit, for Pointer.Const and IUnknownVTBL here, and for Pointer.OutOnly and IUnknownImpl in the sibling vtables and impls. I am leaving rpe() and ComplexArray.StaticInitializer() as they are.

The target classes must expose __clinit in place of the old helpers. Every caller in the project has to switch together, because one leftover reference to abvp, abpm, rud or ryk breaks the build. Those declarations still need a look. Each call stays where it is, so the order of initialisation before each Pointer.Const or OutOnly is built does not change. A test should build the full project and then create each affected vtable. It should confirm that the callbacks and their pointer parameters are created without initialisation errors.